Three methods in this VSIP helper walk the solution's project hierarchies with the same enumeration loop. Each keeps the HRESULT from each call to `ppenum.Next` in a local named `resultHierarchy`. That name reads as if it held a hierarchy object, when it is really a status code. This is confusing for anyone reading or changing these loops, and it clashes with the usual COM/VSIP convention for such values. Please rename that local in all three loops so its purpose is obvious at a glance. Behaviour must stay exactly the same.

Each of the three methods gets an enumerator `ppenum` and a one-element `IVsHierarchy[] pp` buffer, then loops in a do/while. The loop calls `ppenum.Next(1, pp, out fetched)`, handles the hierarchy only when the return value equals `VSConstants.S_OK` and `fetched == 1`, and keeps going while that same condition holds. The first method builds a project list and returns null after the loop. The second checks whether all projects are loaded and returns true at the end. The third checks dependent projects against `dependentProjectList` and `loadedProjects`. In all three, the integer returned by `Next` is stored in `resultHierarchy`. That name suggests a hierarchy or a result object, not an HRESULT, so a reader can easily confuse it with `pp[0]`.

I'll rename it to `hr`, the usual name for an HRESULT in VS extensibility code. Other readers of this code will recognise it at once. I could pull the repeated loop into a shared enumerator helper instead, since the code clearly invites that: three near-identical loops, each with its own try/catch and output-window message. That would be a structural change touching the error-reporting paths, though, and the goal here is only clarity of the existing code. So I'll keep the loops as they are and change just the identifier.

In each method the variable appears in four places: the declaration initialised to 0, the assignment from `Next`, the `if` guard, and the `while` condition. All four must change together in every loop, or the build breaks. The comparisons stay exactly as they are: against `VSConstants.S_OK`, combined with `fetched == 1`. The catch blocks keep their existing output-window messages. I should check that none of these methods already declares a local named `hr` in an enclosing scope, because that would shadow it or fail to compile. From the surrounding code it is probably free, but I'll confirm that when I edit.

No other files need to change, because the variable is local. Since behaviour is meant to be identical, a test cannot observe the new name itself. The useful test is that the enumeration results stay the same. With a mock enumerator that returns a few hierarchies and then a non-S_OK code or `fetched` of 0, each method should visit every hierarchy exactly once and stop. A successful compile plus that check is enough.